On-screen touch buttons only work if tests or callers press them mid-frame, through a helper behaviour, and register the overlay with the UI input service by hand. A touch that arrives between frames should reach the next frame's readers, and the overlay should register itself.

Today UIInputButton stamps downFrame and upFrame with the current Time.frameCount. In real play the event system delivers a touch before the frame's scripts run, so readers see Down that same frame. A press that lands between frames is stamped with a frame that has already run, so no reader ever sees Down. That is why the prototype test carries a Toucher behaviour and GameplayTest carries a Presser, both calling OnPointerDown from FixedUpdate. The prototype test also sets IUIInputService.Input itself.

I'll stamp the state change for frameCount + 1, so a press is Down on the frame after it happens, and have UIInput register itself with the service in Awake. Then the prototype test can just call OnPointerDown and run a frame, and the helper behaviours and the manual registration can go. TouchInputTests needs an Engine.Frame after each touch before it checks Down or Up. Tests should pin Down on the next frame, then Released after that.